With a comma-decimal culture such as de-DE, the hours field shows values of a thousand or more wrongly: 1234.5 is displayed as "1.234.50". That value cannot be read back correctly, so saved hours end up corrupted. It should display as "1234.50" and convert back to 1234.5, because users in German-speaking regions enter and check hours this way.

Today DoubleConverter.Convert formats with string.Format("{0:n2}"). That format uses the current thread culture, not the culture argument. When the culture's decimal separator is ",", the converter swaps the comma for a dot. Under de-DE, "n2" also inserts "." as the group separator, so "1.234,50" becomes "1.234.50". That string is ambiguous with two dots, and ConvertBack probably cannot turn it back into 1234.5. The smallest fix stays inside the existing branch: strip culture.NumberFormat.NumberGroupSeparator first, then swap the comma. I could rewrite the formatting to use the invariant culture, but that would touch the zero-as-blank handling and other callers. The narrow change keeps the dot-decimal display every user already sees.

The group separator is only removed when the decimal separator is ",", so dot-decimal cultures are unaffected. Zero still ends up as "0.00" and shows as blank. A test needs to set CurrentCulture to de-DE, because formatting follows the thread, and restore it in a finally block. It should assert that Convert(1234.5) gives "1234.50" and that ConvertBack of that string returns 1234.5.